OrderPointsByCentroid throws whenever two input points lie in the same direction from the mean point, because both get the same angle. The method should never fail on such input. It should return every point it was given, ordered by angle around the mean point starting from dir. Collinear or repeated directions are common in real geometry, so this crash breaks callers on valid data.

Right now OrderPointsByCentroid computes, for each point, the angle from dir on the plane given by normal, converted to degrees, and uses that angle as a key in a Dictionary<double, XYZ>. Two points in the same direction from the mean point produce the same angle, so Add throws, and nothing in the method catches it. The same duplicate-key issue would also hit the later ToDictionary copy. Even rounding wouldn't help, because equal angles are a legitimate case, not noise.

I'll keep the angle paired with each point in a list of KeyValuePair<double, XYZ> rather than a dictionary. I'll sort that list by key and take the values. That keeps duplicates and avoids any key uniqueness rule, and the computation of cAngle and the return type stay as they are. OrderBy is a stable sort, so points with equal angles probably keep their input order. A test should give two points on the same ray from the mean, expect no exception and all points returned, and check that ordering is otherwise unchanged. Any callers that relied on duplicates being impossible probably still need a look.